Anyone who calls the model library has to write their own class implementing ILantavoProviders, with two dozen provider properties plus the selected-items holders and the workflow flag, before they can build a job item and hand providers to it. Our tests carry such a hand-written registry too. The library should ship a plain, ready-to-use LantavoProviders with every member settable and nothing set by default. A caller, the tests or an example program should then fill in only the providers it needs through an object initializer. That removes duplicated boilerplate and keeps every caller in step when the interface grows.

In the test helpers I keep TestProviders, a class that implements ILantavoProviders with an auto-property for every member. That covers the page size, target, preset, media, preview, accounting and font providers, the two crypto providers, SelectedItemsHolder and SelectedItemsHolder2, and the UseNewJobItemWorkflow flag. Nothing is set by default. Tests build it with an object initializer, set only what they need, such as PageSizeProvider and TargetProvider, or just PreviewProvider, and pass it to SetProvidersRecursively, CreatePlaceholderJobPage or the LantavoJobSelectedItemsHolder constructor.

The trouble is that this class is really the general answer to "how do I hand providers in", and it lives only in the tests. Every real caller has to rewrite it, and every copy has to be updated whenever ILantavoProviders gains a member. So I am moving the same shape into the library as LantavoProviders. I could keep TestProviders as a thin subclass or leave both side by side. That would keep two registries in the code for no gain and invite drift, so I am deleting the test class and pointing the tests at the library type. I will also write a small example program that uses it exactly as a caller would.

The library class has to behave like the test one did, or the tests change meaning without anyone noticing. Provider properties must default to null, UseNewJobItemWorkflow to false, and I must not quietly create the selected-items holders in the constructor. LantavoJobSelectedItemsHolder takes providers itself, so creating it there would be circular and would differ from what the tests expect. The crypto interfaces and some provider interfaces, such as the user-accounting, technical-label, HPGL and PostScript ones, need to exist in the library so the class compiles against them. I am adding those as interfaces next to it.

Every use of TestProviders in the test files switches to LantavoProviders. The tests should still show the same things. A registry with only the page size and target providers set lets the scaling and placement calculation run. A registry with only the folding preset provider set leaves the feeder type Undefined. A placeholder page works with only a preview provider. A holder can be built from an empty registry and still raise its change events.